Converting the PandA timestamps into DateTime is inconsistent across the quiz, announcement and calendar mappings. Callers pass a unit argument, sometimes a named constant and sometimes a bare 1. Every epoch-millisecond long should convert the same way without that argument, so the mappings read uniformly and cannot pick the wrong unit.

Today the quiz conversion calls TimeConverter.ToDateTime with quiz.DueDate and TimeConverter.Milli, because the due date is a millisecond long such as 1680987301000. The announcement mapping does the same with a literal 1, which doesn't say what it means. The calendar mapping passes jsonEvent.FirstTime straight in, and that is a structured value holding a "time" entry, not a plain long. The quiz and announcement callers have to know the scale, and the literal makes mistakes easy. Every long from this API is epoch milliseconds, so I'm making the long overload assume that and dropping the argument at each call.

In the quiz code, DueDate becomes a one-argument call. I'm rewording the comment so it no longer talks about TimeConverter.Milli, and LastModifiedDate stays on the string overload. The announcement call loses its 1. For the calendar I'll read FirstTime["time"] as a JsonElement and take GetInt64() so it reaches the same overload. TimeConverter itself has to change so the long overload means milliseconds. Milli probably goes away if nothing else uses it, but that still needs a look. A test should pin 1680987301000 to the expected instant, and the same value should come out identical through all three mappings.